The show and hide code for the activation popup on the home screen is hard to read. Both methods adjust the scroll view's top margin and the products container's height. They hold those layout parameters in variables called params1 and params2, and a reader has to trace back to the assignment to learn which view each one belongs to. I want the local names to say what they hold, so the paired show and hide logic can be checked at a glance. Layout behaviour must not change. The margins and heights stay exactly as they are.

The method that shows the popup reads the scroll view's layout parameters as RelativeLayout.LayoutParams. It sets a top margin of 230 dp and reassigns them. It then raises the container's height to 400 dp. HideActivationPopup does the reverse, with a 120 dp margin and a 280 dp height. The comments stress that the two methods must stay in step, and the vague names params1 and params2 work against that. When I compare the two methods, I keep checking which variable belongs to the scroll view and which to the container. The fix is to rename them to scrollViewParams and containerParams in both methods, so the names match the views they come from.

I looked at pulling the shared "set margin / set height" work into a helper that takes the dp values. That would make the two methods mirror each other structurally. But it is a larger change than the readability problem calls for, and it would move the 230/120 and 400/280 pairs away from the comments that explain them. A plain rename keeps every value, cast and null check where it is, so behaviour is identical. The `as RelativeLayout.LayoutParams` cast and its null guard stay as they are. If the scroll view's parent is not a RelativeLayout, the margin is still silently skipped, just as it is today.

Each name is scoped to its own if block, so using the same names in both methods causes no clash. I still need to check that nothing else in the file, such as a field or another local, is already called scrollViewParams or containerParams. There is nothing new to test, because no logic changes. The existing behaviour that matters is that showing then hiding the popup returns the margin to 120 dp and the height to 280 dp. A check on those values after a show/hide cycle would keep that pinned down.